Tests that don't serve news or a latest version still have the game ask a fixed loopback address on port 8000. If anything happens to be listening there, results depend on the machine. Every test should instead default to an address where nothing answers, so runs stay isolated and repeatable.

Today `Scenes.ServiceUrl` only changes inside the extras tests' `Served` helper. Its constructor probes for a free loopback port by starting a `TcpListener` on port 0, reading the port and stopping it, then points the URL there. Its `Dispose` resets the URL to the hard-coded `http://127.0.0.1:8000/`. Any test that never builds a `Served` probably talks to 8000 as well. That is whatever the game's own default is, or whatever the last dispose left behind. So the outcome depends on what else runs on the machine.

I'll move the port probe into the shared `TestGame` helper as `FreeUrl`. I'll also set a `NoService` value once, from a free port, and assign it to `Scenes.ServiceUrl` in the static constructor. Then `Served` calls `FreeUrl` and resets to `NoService` on dispose, and the socket import in the extras file goes away. One edge case: a probed port could in theory get reused later. That risk is far smaller than a fixed 8000. The static constructor runs only when `TestGame` is first touched, which most tests probably do through `NewRoot` or `Run`, but that still needs a look. A test should confirm that, without a server, the game's news and version fetches fail quietly.